The call-job tests carry opaque job codes in their names and in the file's header comment (J18, J21, J22). Anyone who doesn't know that numbering can't tell from a failing test's name what broke. The test names and the header should describe the behaviour under test in plain words, matching how the race and front-end test files are being described.

In this file, three test methods are prefixed with job codes: J18_SetGraphData_..., J21_button_on_a_pushed_view_controller_..., and J22_LineToArray_.... The header comment also lists the jobs by those codes. The rest of each name already states the behaviour: the stats graph building frame tick, fps and memory submeshes in front of the camera; a button on a pushed view controller being clicked and the controller popped; CSV.LineToArray splitting at commas outside quotes. So the codes add nothing a reader can use, and they couple the tests to a numbering that lives elsewhere.

I'll drop the prefixes and keep the descriptive remainder. I won't invent new names. The header will name the three areas (stats graph, AL toolkit, CSV line split) in words. The race and front-end test files get the same treatment so the naming stays consistent across the suite. No test bodies or assertions change here, and the behaviour checked is the same. I should still check that nothing filters or references tests by their old J-prefixed names, such as a run script or notes, since any such reference would stop matching.